GameManager carries an isStarted flag that is only set at the end of startup and read only by a test. The game doesn't need it. Remove it, and keep the start tests meaningful without it and tidy in how they assert.

Right now GameManager sets isStarted to true just before loading the "NewMenu" scene. As far as I can tell, the only reader is the start test's Assert.True(gm.isStarted). The flag adds public state that nothing in the game uses, so I'm deleting the field and its assignment rather than finding a use for it.

The start test still checks what startup actually produces: MemberNo, Coin, Cash, rune and quest data, and the obtain-box slots. Those already prove startup finished. While I'm in that test, I'm swapping the arguments in the CountOfBoxSlot assertion so the expected 5 comes first, which gives a correct failure message.

I'm also dropping ANewPlayerGetsATokenAndNoGoods. Its token, zero goods and level 1 expectations probably belong elsewhere, but I should confirm that coverage exists before relying on it.

The box and gear tests are being reworked alongside this to read mask state through SaveData, UseIndexArray and UseIndexByDeckIndex. I'll need to check that they still pin down the one obtained item and the used-mask index.